The EC2 application's strongly typed resource class has no accessors for the About product format, Documents, MultispanBeam, ProjectFileDescription and SectionCheck strings. Code elsewhere in the project needs them to label its UI and describe project files. The build and those labels should work in every culture.

The resource class in EC2.Properties exposes each entry of the resource file as a static string property. Each property calls ResourceManager.GetString with the entry name and resourceCulture. AboutTitle and its neighbours follow that shape. Five names that the code around it now refers to have no accessor: AboutProductFormat, Documents, MultispanBeam, ProjectFileDescription and SectionCheck. Any EC2.Properties.Resources.X reference to them will fail to compile. The other edits made alongside this one, such as renaming the side-menu field to firstSideMenuItem and switching to Helpers.SectionStyles.Styles, are probably part of the same cleanup that brings these references in.

I'll add the five accessors just before AboutTitle, copying the existing pattern exactly, so culture lookup works the same way for them. The matching entries still need to go into the .resx file and any localized variants. Otherwise GetString returns null at runtime and labels come out blank. A check worth having confirms that each new key resolves to a non-null string under the default culture.